The screenshot-sharing routine in the Share namespace has needless clutter: a verbatim `@` prefix on a plain variable, a local alias of the stamp texture used only to read pixels, and a redundant `ToString()` on a string. It is part of a wider cleanup of redundant casts and wrappers. The routine should read plainly and behave exactly as it does now.

The coroutine builds `sspath` from `Application.temporaryCachePath` and `@ssname`. The `@` prefix only matters when an identifier clashes with a keyword, and `ssname` does not. After the `WaitForEndOfFrame` yield it samples a stamp texture through `texture2`, which is just `default1` assigned to a local. It then logs `sspath.ToString()` on a value that is already a string. None of this changes behaviour; it only adds noise. I drop the `@`, read `GetPixel`, `width` and `height` directly from `default1`, and log `sspath` as is. The same tidying goes on in other files, where pointless casts, delegate wrappers and nested ternaries are being removed.

One thing to check: the alias was taken before the yield, while the new reads happen after it. If `default1` can be reassigned during the frame wait, the sampled texture could differ, so I need to confirm that nothing rebinds it there. A test should confirm that the saved PNG at `sspath` is identical before and after the change: only pixels with alpha at least 1 are copied, and `imageUrl` and the callback still fire.